The "#4" placeholder in deposit letters and archived emails should show a payment due date that is today plus the company's deposit days. It is built by adding the day count to Today with +, which is not reliable date arithmetic in .NET. The placeholder should always hold a correct calendar date.

In frmMain the "#4" placeholder gets Today + rs1.Fields("Company_DepositDays").Value. Today is a Date and the field value comes back as an Object. Classic VB treated a date as a serial number, so adding an integer moved it forward by that many days. In .NET a Date plus a number has no such meaning. Late binding probably either fails at runtime or falls back to string concatenation, so the letter would show something like the date followed by the digit count rather than a later date. frmViewArchive does the same thing for its mBody "#4", so both places need the fix.

I'll use Today.AddDays with the field value. That states the intent directly and keeps the result a Date, so Replace still gets its string through the usual conversion. It relies on the value converting to Double. A Null DepositDays would still fail, and I should check whether the field can be empty. A test should set DepositDays to 7 and expect one week from today. It should also cover 0 and a value that crosses a month end.